The tray notifier carries its own copies of the version-up check and the registry helper, separate from the ones the updater uses. The two copies can drift, so the notifier may report "update available" differently from the updater itself. The notifier should make the same check and read the same settings as the updater, so both always agree.

Today the notifier creates `ePaperNotify2019.VersionUp` in two places. One is the timer tick, which only acts when the clock reads exactly 12:00:00. The other is the start-up path when `CheckAtStart` is set. In both places it uses the result of `CheckVersionUp()` to choose the balloon text. `KickOff` reads the settings under `SOFTWARE\ePaper2020` through `ePaperNotify2019.WinRegistry`. The updater assembly already has both classes, and it exposes its internals to ePaperNotify2019, so the notifier can use those directly.

I write every use as `ePaperUpdate2019.VersionUp` and `ePaperUpdate2019.WinRegistry`, in both the declared type and the `new` expression. A `using ePaperUpdate2019` would not be enough. As long as same-named types remain in the enclosing ePaperNotify2019 namespace, an unqualified `new VersionUp()` would still bind to the local copy. The notifier project also needs a reference to the updater assembly. After that, the local duplicates can probably be dropped, but that still needs a look.

The tests should pin down three things. The start-up balloon must read the update text when the installed version is old and the no-update text when it is current. `CheckAtNoon` must still arm the one-second timer. All of this should run against the registry values the updater itself writes.